The BillType enum is referenced under several Chinese-language member names that probably stand for the same bill kinds as the constant-style *_VCHTYPE members; the purchase-return bill, for example, appears as both 采购退货单 and 采购退货. Because of this, the same bill kind is spelled differently from one file to the next, which makes searching, reviewing and comparing bill-type checks error-prone. Every place that refers to a bill kind should use one consistent constant-style name, starting with the purchase-return bill page. The numeric values sent to the database and the bill-type checks must not change.

The purchase-return bill controller reports its kind through the BillTypes property as BillType.采购退货单. It also casts that same member to int and passes it as the bill-type parameter in several lookups: the existence check before a full edit, the loads that read bill data by number and type, and the query that reads billdate. Elsewhere in the code base the same kind is referred to by other names. The config helper IfBuyBill lists 采购退货, a detail-state routine compares against 采购退货单, and the discount check uses 采购退货单 as well. These are probably aliases of one value. Having several spellings means a search for one name misses the others.

I want a single spelling throughout, and the *_VCHTYPE style already exists in the enum, for instance COMBINATION_ORDERBILL_VCHTYPE. So I will replace each reference to the purchase-return kind with BillType.BUYBACK_VCHTYPE. That covers BillTypes and every SqlDbParameters entry in this controller, whatever the parameter is called (@intBillNumberID with @intBillType, @billtype, @BillType). I considered keeping the Chinese members and marking them obsolete, or adding a mapping layer. Either choice would leave two names in use at the call sites, which is the very problem. Direct substitution is plain and easy to review.

The main risk is the integer value. These members are cast to int and compared against stored bill types, so each Chinese member must have the same underlying value as the constant I swap in. If 采购退货单 and BUYBACK_VCHTYPE differ, this controller would quietly stop finding its own bills. I need to check the enum definition for every pair before replacing. The same care applies to the other kinds handled in the same sweep: the sale-order and gathering controllers, the VIP consume-adjust bill, the shared-fee, sale, buy and order helpers in the config class, the stock-quantity and zero-check lists in the selector columns, the sales and purchase discount branches, and the purchase-order detail query. Some Chinese names, such as 其它入库 and 生产补料, can stay for now, as long as nothing that compiles depends on a name I remove.

A test should confirm that (int)BillTypes on the purchase-return page returns the same number as before. It should also confirm that an existing return bill still passes the full-edit existence check and loads its billdate. IfBuyBill, IfSaleBill and IfOrderBill should still return true for the same set of integer values. The purchase minimum-discount check should still fire for return bills.